The whale toy scene has only a help button and an exit button in its top corners. A child who is done with it has no direct way back home or to the main menu. Add home and main-menu buttons so the whale toy matches the other scenes' navigation.

Today the whale toy builder places a help button in the top-right corner at halfWidth - 60, halfHeight - 60, with a UIButton on it that calls Show on the help plane. It puts an exit button top-left at -halfWidth + 60, and then adds the WhaleControlPanel. Nothing lets the player go home or to the main menu. The activities menu already speaks of "the nav buttons", so the rest of the app expects them. I'll use the existing NavButton helper rather than hand-wiring UIButtons the way the help button does. That keeps these buttons consistent with other scenes. I'll call it for "HomeButton" invoking "GoHome" and "MainMenuButton" invoking "GoMainMenu", both 80 in size.

I'll place them in a row beside the exit button, at -halfWidth + 160 and -halfWidth + 260, on the same halfHeight - 60 line. With 80-unit buttons spaced 100 apart, they shouldn't overlap. I still need to check what object NavButton wires the methods to, and that GoHome and GoMainMenu exist on it. The header comment should mention the nav buttons. A test should check that the scene holds both buttons at those positions, invoking those method names.